Several small helpers in this module are written in a roundabout way that hides what they do. The slot initializers store an empty GCHandle through a temporary, a cast and a pointer round trip. The size helper returns a bare numeric literal. The atexit setup compares a boolean against a local set to true. The encoded table addresses carry redundant casts. I want this code to read plainly so reviewers can check the handle and table logic at a glance. Every stored value, return value and condition must stay exactly as it is now.

Right now each of the five slot initializers, including the text writer slot, the value-type slot, the stream slot and the message slot, allocates an empty GCHandle with GCHandle.Alloc(null). It turns the handle into an IntPtr through the explicit conversion, takes ToPointer, casts that to long, and writes it into the first eight bytes at p. The comments say the handle is filled in later and freed exactly once. None of that lifecycle is wrong. The problem is that the temporary and the pointer detour make a simple store look like something more involved, and the same three-step pattern is repeated in every initializer.

The explicit (IntPtr) conversion on a GCHandle gives the same value as GCHandle.ToIntPtr, and ToInt64 on that IntPtr gives the same 64-bit integer as casting ToPointer() to long. So I can write each initializer as one store of GCHandle.ToIntPtr(GCHandle.Alloc(null)).ToInt64(). The slot gets identical bits, and there is still exactly one allocation per call. I prefer the named ToIntPtr call over keeping the cast because it pairs visibly with the GCHandle.FromIntPtr already used on the read side. Anyone matching allocation to release then sees the same API on both ends.

On that read side, the getter checks that aah is nonzero and then rebuilds the handle from new IntPtr(aah) through an nint local before casting to ValueType. I can pass new IntPtr(aah) straight to FromIntPtr and return the result. It is still boxed into ValueType by the implicit conversion, and the zero check still returns null, so callers see no difference. MaxSize returns the literal 9223372036854775807 as a ulong, and the comment already calls it 2^63 - 1. Writing long.MaxValue says the same thing and gives the same ulong value through an implicit constant conversion.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and InitializeLock() is compared against it. Testing InitializeLock() directly is equivalent as long as it returns bool, which the existing comparison implies. I also want to drop the (delegate*<void>*) casts on the EncodePointer results stored into aaf and __onexitbegin_app_domain. That only compiles if EncodePointer's return type is already assignable to those fields. I still need to check its declaration, and if it returns a plain void*, the casts have to stay. The rest of the setup stays as it is: the 256-byte AllocHGlobal, aaj and __onexitend_app_domain starting equal to the begin pointer, the size of 32, and result being 1 only on success in _initatexit_m.

The edge cases are narrow. This code writes handles into 64-bit slots, so ToInt64 and the old long cast agree. A null target still gets a valid handle, because GCHandle.Alloc(null) is unchanged. When aah is zero, the getter still returns null without calling FromIntPtr. I leave the free paths, such as FreeValueTypeHandle, FreeStreamHandle and FreeMessageHandle, alone. The stored integer is the same, so they keep working. The only other code to check is the EncodePointer signature.

A test should pin the behaviour that must not move. After each initializer runs, the slot should hold a nonzero value. GCHandle.FromIntPtr on that value should give an allocated handle whose Target is null, and freeing it once should succeed. The getter should return null for a zero slot. MaxSize should equal (ulong)long.MaxValue. After both atexit initializers run, the decoded begin and end pointers should be equal and the size should be 32.